Rocks and yucca plants in the test world yield nothing when harvested. The rock prefab has no resources to drop and nowhere to spawn them, and the plant has no harvest prefabs, so the harvesting paths run without producing anything. Items built by the shared item helper also lack the selection component that interactive objects expect. I want a rock to give stone and a yucca to give fibrous leaves, like in the game, so that gathering, and crafting that builds on it, can be exercised end to end. Every item built through the helper should also be selectable.

Right now the Rock prefab wires `_resources` to an empty GameObject array and `_resourceSpawns` to an empty Transform array. The Plant prefab wires `_harvestPrefabs` to an empty array, although its `_harvestPrefabsPosition` and its Full and Harvested models are already set. So hitting a rock or harvesting a yucca goes through InteractiveObject_HARVESTRESOURCE and InteractiveObject_HARVESTPLANT and gives back nothing. The generic `Item<T>` helper sets colliders, renderers, rigidbody and health, but it never sets `_selecting`. Any code that reaches for the item's Selecting component probably gets null.

The new gather prefabs already define Stone and Leaves as resource paths. So the rock should load `GatherPrefabs.Stone` through `Resources.Load`, and the plant should load `GatherPrefabs.Leaves` the same way. This keeps resolution going through the same prefab registry that everything else uses. For the rock, a spawn point needs to exist as a real transform. Reusing the rock's own transform is possible, but a dedicated "Spawn" child made with `Scene.Child` matches how the plant uses named children. It also keeps the resource and spawn arrays the same length. The harvest code probably indexes one array by the other, so mismatched lengths would be an edge case worth avoiding. To get the rock instance before wiring, the one-line lambda has to become a block, the same shape the Plant registration already uses.

Ordering matters because `Resources.Load` runs inside the factory lambda. The Stone and Leaves registrations must exist whenever these prefabs are first built. GatherPrefabs.Register is called after WorldPrefabs.Register. If prefabs are built lazily on load, this is fine, but I still need to check that Engine does not build them eagerly at registration time. For `_selecting`, I add `Selecting` with `go.AddComponent` right in the `Item<T>` field list, so every item gets it, including the palm logs and the coconut.

A test should build the Rock prefab and assert that `_resources` has exactly one entry, the Stone prefab. It should also assert that `_resourceSpawns` has one transform, a child named "Spawn" under the rock. For the Plant, `_harvestPrefabs` should hold the Leaves prefab. Finally, any item made by `Item<T>` should have a non-null `_selecting` that is a component on its own GameObject.